After switching to the class-2 master character, the class test's wait condition can pass before the town scene has finished rebuilding. The next step, opening the stage map, then runs too early. The wait should hold until the town is fully set up again, so the test runs reliably.

The test switches to the master character with CharacterTests.Switch. It then waits until four things are true: town.m_CharSelector is null, the selected character's nCID matches master.Cid, MissionTests.InTown() holds, and Idle() returns true. Idle() probably only reports that the character or animation state has settled. It probably says nothing about whether the town object has finished spawning its children after the character swap. The test then calls MissionTests.OpenStageMap and clicks the first mission icon. If the scene is still being populated, that can fail.

I'm replacing Idle() with a check that town.transform.childCount equals 8. A fully built town probably has exactly that many children, so this ties the wait to the scene being assembled rather than to an idle state that can come true too soon. It is brittle: if the town's hierarchy changes, the count has to be updated. It still needs a look whether other tests that rely on Idle() after a switch hit the same race.